Across the library manager editor, several local variables carry numbered, meaningless names: visObj2 here, and signature2, stDefaultNamespace2, stateID2 and addedUnplacedLibNodes2 elsewhere. They hide what each value is. The names should describe their role so the code reads clearly, with no change in behaviour.

In this block, once metaObj is confirmed non-null and APEnvironment.ObjectMgr.IsObjectToModify(metaObj) passes, the code casts metaObj.Object to IVisualObject into a local named visObj2. Its only use is to fetch the Interface text document into textDoc, which is then rewritten with the input and in-out variable blocks. The trailing "2" suggests a second visual object, but none exists in this scope, so the name misleads. I'll call it visualObject. That reads naturally next to metaObj and textDoc and says just what the value is. I won't inline the cast into the textDoc line: keeping a named local keeps the cast visible and easy to debug.

This is a pure rename. The cast, the null check and the rewrite of the interface text all stay exactly the same. Before I commit, I still need to check that no other local or field in the enclosing method is already called visualObject, so the rename doesn't shadow or collide with anything. The same cleanup belongs in the sibling files, for the accessor signature, the placeholder resolution namespace, the dialog state ID and the unplaced library nodes. No new test is needed. Existing tests that cover the interface rewrite should pass unchanged.